Two storefront features misbehave, and the front-end tests do not cover enough to catch it.

First, package prices land on the wrong products. When a package lists its products in a different order from the one the database returns them in, both the package page and the package purchase show each product with another product's package price.

Second, turning on URL rewriting with an extension such as "html" in the admin system config does not make the rewritten links work. Nothing handles those requests, so product, category and static index links break.

Both should work, and the tests should pin them down.

On the package page, the code builds one block per product row and prints "现价" from lsList[lsi], where lsi goes up by one for each row read. The purchase handler, cart/tbuy, does the same with sJg[i]. That only holds if the rows come back in the same order as the ids in the package's pid column, and nothing makes them. The order probably follows id or whatever the query returns. A package stored as "live,p" with prices "30,10" would then give p the 30. The existing tests never noticed because every package was created with its ids in ascending order.

The fix is to look each price up by the row's own id rather than by the loop counter. I take the id's position in pid.Split(',') and use Array.IndexOf to pick the matching entry of the price list. I do this on both pages, because the display and the cart have to agree. I could sort the rows into pid order instead, but that would change the query and the loop structure. An index lookup is local and cannot drift. If the same product id appears twice in pid, the lookup returns its first position; I leave that as it is. Every row comes from the pid list itself, so IndexOf should not return -1.

The config page already saves the rewrite switch and extension into attached/web.xml, but the application's web.config never learns about the extension. Requests for *.html never reach URLRewriter. When rewriting is on (strArr[9] == "1") and an extension is set, I load web.config and make sure system.web/httpHandlers exists. I then find the add element whose type is the URLRewriter factory, or create it, and set verb "*" and path "*." plus the extension. Updating the existing element instead of appending a new one keeps repeated saves from stacking duplicate entries, for example when the extension changes. Saving web.config restarts the application, so the test has to wait for the site to come back.

For the front-end tests I reverse the package's pid and price order so a row-order mapping fails. I assert the package page shows p01 with 现价:￥10. I move the package summary check (40.0 price, 12.5 saved, Packages link) to the live product's details page, since live is now first in the list. The p page keeps its other checks and gains the wishlist link with &amp;Lx=0. The category paging test follows the "特级" link on page two. The integral list follows "首页" from the pager and expects the newest item first. The score page checks its market and shop prices.

The rewrite test submits the config form with "wurl" on and "ext" set to "html". It reads web.config and asserts exactly one <httpHandlers> and the expected path and type. It then polls products/{p}.html for up to two minutes until it answers OK. Once the site is back, it checks that the product page links to its category as a .html URL and that the category page links back. Last, it checks that generating the static index produces an index.html containing the product's .html link.

Nearby tests change too. The cart package test reorders its package the same way and expects 套餐甲 at ￥50.0. The cart lists link back to their product pages. The Alipay verify listener keeps its connection open, as a real gateway does.